When an extra point rule is edited along with its included shops, and the server rejects the rule update but the shop update succeeds, the rule's pending edits are still marked as accepted. The screen then behaves as if the rule was saved, and the user's unsaved rule changes are no longer tracked. Rule changes should stay pending whenever the rule update itself fails, even if the shop changes were saved.

Today OnUpdate sends the rule only when it has changes and sets isAllOk on a successful response. The shop branch then runs if IncludedShops changed. On success it refreshes the up-to-date shop lists, clears IsCollectionChanged, calls ExtraPoint.AcceptChanges() and sets isAllOk to true. Afterwards AcceptChanges runs again whenever isAllOk is true. So a failed rule call followed by a successful shop call still clears the rule's tracked changes twice over. Any success counts as a success for the rule.

I'll track the rule failure on its own, set only when the rule call was actually made and returned a non-success status. Both AcceptChanges calls get guarded by it. The return value keeps its current meaning: isAllOk is still true when the shops succeed, and the shop bookkeeping still updates. Only the rule's accepted state depends on the new condition. I'm not reworking the return semantics, because callers probably depend on that bool in ways I'd need to check first. If the rule wasn't sent at all, the flag stays false and the shop-only path behaves as before. A test should cover three cases. First, a failed rule plus successful shops leaves ExtraPoint with changes. Second, a successful rule clears them. Third, a shop-only edit still accepts.